When the cafe session closes, the plugin does nothing, so the terminal's end-of-day totals of sales, refunds and net are never printed. Staff need that report on the receipt printer at session close. Sites that don't want it should be able to turn it off in settings.

Today the plugin handles only Pay and Refund. Both go through ProcessPayment, which drives the Concert library and prints a slip. Nothing runs when the host closes the cafe session, so the terminal's report never reaches the printer. I plan to add a handler for session closing. It returns early when Settings.Default.CafeSessionClosingReport is false. Otherwise it loads the library and checks the connection, asks for ConcertReport_, and passes the text to PrintHelper.PrintReport. ClosePortAndLog runs in a finally block so a failed report still releases the port. The example host should call the handler too and catch PaymentActionFailedException.

The test needs care because the terminal accumulates totals. It closes the session once first to clear earlier state, then pays 12.34 and refunds 5. It should pin down exactly one slip reading "SALES 1 12.34", "REFUNDS 1 5.00", "NET 7.34". Then, with the setting off, no further slip should print. The setting is restored in a finally block so other tests are unaffected.